Attaching a localized name and description to a microphone-page device choice is clumsy at the call sites, because the helper has to wrap the value as its first argument. I want to be able to tag a recording or output choice with its display text fluently, right where the choice is built, so that device lists stay readable and consistently localized.

Today MicrophoneText.Choice is a plain static generic: it takes the choice, stores a ChoiceDisplay with the name and description in the choices table, and hands the same instance back. ChoiceLabel looks the value up there first and otherwise falls back to the choice's own label or display name. That behaviour is fine. The friction is that every caller has to wrap the whole choice expression in Choice(...). Since MicrophoneText is already a static, non-nested class, turning the first parameter into `this T value` makes it an extension method. Callers can then append .Choice(name, description) to a freshly constructed choice, and the existing static call form still compiles. I prefer this to adding Name and Description parameters on every choice record, because the lookup table stays in one place. The new StudioMicrophoneChoice base already reads its Name and Description through ChoiceLabel.

The `where T:class` constraint stays, so tagging value types is still impossible, which matters because the table is keyed by reference. One edge case remains: calling Choice twice on the same instance would make choices.Add throw, so call sites should tag each instance only once. I still need to look at how choices is declared. Existing callers can migrate gradually. A test should confirm that a choice tagged through the extension syntax returns its name and description from ChoiceLabel, and that an untagged one falls back to its label.